Privileges granted on library objects are ignored when a user's effective privileges are worked out. A user who has rights only through a library therefore gets no access from them. Library-level entries should count alongside user, application and region entries, so that library grants actually take effect.

Right now the privilege lookup asks GetDBAclEntryRepository().GetPrivilegeDataSet for entries on three object types only: User, Application and Region, with product 1 passed in as the comment describes. Anything granted on a Library is never loaded into dsPriv. So IsNonePrivilegeUser and whatever later builds up the granted privileges from that data set never see library grants. The simplest fix is to add ObjectType.Library to the same array. That keeps one query and one data set rather than running a separate lookup for libraries and merging the results by hand.

I still need to check how the code after this point reads dsPriv. If it filters or branches on object type, library rows may need handling there too. The Disabled check through IsNonePrivilegeUser will now also consider library rows. I also need to confirm that library entries are stored under the same product value, 1.

A test should give a user a privilege only through a library and assert it shows up in the granted result. It should also confirm that a user with no library entry still resolves as before.